The e-package screen lacks a few data pieces. For a package it needs its documents in package order, with document numbers. It needs a document grid showing each document's number, primary instrument, record date and page count. It needs the package's receipts, each with the total of its item charges. Saving a vendor together with its customer should also be a single step: the customer is saved first, and the vendor is not saved while the customer has validation items. Without these, the screen has to build each piece by hand.

Today `ERecordingProcessor` answers package questions one document at a time. The lookup beside the place I'm working filters `EPackageDocumentEntities` by package, sequence and the helper-image flag, and returns a single `DocumentID` through `FirstOrDefault`. Nothing returns the whole set of documents in a package, the grid rows, or the receipts. Vendor saving and customer saving live in separate calls. A screen that wants all of this has to loop over those lookups and stitch the results together. It also has to make sure the vendor is saved only after the customer succeeds. I want the processor to return shaped rows and to do that sequencing in one place.

For the package's documents, I join `EPackageDocumentEntities` to `DocumentEntities` so each item carries its `DocumentNumber`. I order by `WasCreatedFromHelperImage` and then `DocumentSequence`, so the normal documents come first in sequence order and the helper-image ones follow. I project straight into the new POCO item instead of returning entities, so callers never hold a live context.

The grid query joins documents to `DocumentInstrumentEntities` and `InstrumentEntities` and keeps only rows where `IsPrimary` is set. One consequence: because these are inner joins, a document with no primary instrument drops out of the grid. If a document had more than one primary row, it would appear twice. I think that is acceptable for a grid of recorded documents, but it is worth checking against real data. The ids come in as a list and go through `Contains`, so an empty list simply gives an empty grid. Rows are ordered by `DocumentNumber`, and `DateRecorded` and `Pages` go into the nullable properties of the grid row.

For receipts, I could write a group join that sums inside the database. Instead I first load the package's receipts, ordered by `ReceiptDateTime`, then load the `ReceiptId`/`ChargeTotal` pairs for those receipt ids, and sum in memory. This keeps the null handling explicit: a null `ChargeTotal` counts as zero, and a receipt with no items ends up with a total of zero rather than vanishing or throwing. This costs two round trips, which seems fine for the handful of receipts one package has.

For the vendor and customer save, I build a `CustomerProcessor` with `_connectionString` when one is set, and with the default constructor otherwise, so it reaches the same database as this processor. I call `SaveCustomer` and collect its validation items. Only if there are none do I copy `customer.CustomerId` onto the vendor's `CustomerID` and call `SaveEVendor`. This probably relies on `SaveCustomer` filling in the id of a new customer, which needs a look. The result carries both ids either way. When the customer fails validation, the vendor is not saved, and `EVendorId` keeps whatever the vendor already had. The file now also needs `Imports BrateNo.Common` so the `POCO.Results` name resolves. The POCO item, grid and result classes are added alongside this change.

Tests should pin down several things:
- Document items come back with normal documents before helper-image ones, each group in sequence order.
- Only the primary instrument appears in a grid row, and documents without one are absent.
- Receipt totals treat null charges as zero and give zero for receipts with no items, with receipts in date order.
- A customer validation failure leaves the vendor unsaved.
- A successful customer save carries the new customer id onto the vendor before the vendor is saved.